Each link class for the Valnevia protocol, the BLE one and at least one other, carries its own copy of the device-info read: send command 0x0B and read the returned block, with no product id. These copies can drift apart. The base class should supply this behaviour once, and links should keep only what actually differs.

The base class declares ReadDeviceInfo as abstract. ValneviaCommBLE overrides it with its own cod_GET_DEVICE_INFO constant (0x0B): Send, then ReadBlock, with pid set to 0. A second link does the same thing using a literal 0x0B and a comment. These overrides exist only to work around the abstract declaration. A shared helper in the base would still leave every subclass writing the override. I would rather make ReadDeviceInfo virtual in the base and give it that default, sending the command through the base's Request helper with ValneviaCommand.cod_GET_DEVICE_INFO. Then I can drop both overrides and the BLE-private constant. A link that really does have a product id can still override the method.

Once no subclass calls ReadBlock, it can become private. Any other caller still needs checking. While I'm in the base, the unused _testTask field can go, and its Task.Run assignments become plain calls. A test should confirm that both links still send 0x0B, return the block, report pid 0, and return false with null when the link fails.